The Liquidaciones services refer to injected dependencies under inconsistent names. Some use bare parameter-style names, and some use opaque ones like `afnf` and `afna`. This makes the report and database-context code harder to read and maintain. The services should follow one clear, underscore-prefixed field naming convention.

In this file the non-consigned sales report methods call `reportesSistemaService.RenderizarTabularAsync` to render the DataTable to PDF. One is the plain listing titled "Ventas NO Consignadas" with the business names as subtitle. The other carries the filter summary. A sibling liquidation service does the same rendering through a member named `afnf` and creates its context through `afna.CreateDbContext(alias)`. Those names say nothing about what they hold. The project convention is probably an underscore-prefixed private field named after the service, such as `_reportesSistemaService` and `_sabioDbContextFactory`.

I'm renaming the references so both rendering calls here go through `_reportesSistemaService`. This is a pure rename, so the arguments, titles, filters and `FormatoPdf` stay as they are. The declaration and constructor assignment of the field, probably in this class or a shared partial, have to change too, or the file won't compile. I'll check the other partials for leftover old names. There is no behavior change to test. A build, plus the existing report tests returning the same PDFs, is enough.